The two-ear value of the fitting-side enum goes by more than one name in the code, such as `Both` and `BothSides`, while nearby code already says "binaural". Readers can't tell whether these mean the same thing. Every caller should use one consistent name, `FittingSide.Binaural`, and behaviour and on-screen labels should stay exactly as they are.

In this data-logging chart view model, the active-state property returns true when `CurrentSide` is the two-ear value or when `Side.IsSideIncluded(CurrentSide)` holds. The label and abbreviated-label getters check whether `Side` is the two-ear value and then whether `CurrentSide` is too. If so, they return the translated `ProFitStringKeys.Both` or `BothAbbreviated` string. I only need to point these comparisons at `FittingSide.Binaural`. The string keys stay as they are, so the user-visible text does not move. The comment "both ears" still reads correctly.

I could keep `Both` as an alias next to the new name. That would bring back the two-names problem, so instead I update every reference across the project: memories, gain acclimation, real-time capture, the acoustic analyzer, design-time view models, and a graphing decorator that used `BothSides`. The build catches any reference I miss. Tests should pin that a `Binaural` chart with a `Binaural` current side gives the "Both" label and abbreviation, and that the active state for single-side charts is unchanged.